The public bandwidth update methods, UpdateDownloadBandwidth and UpdateUploadBandwidth, name their byte-count parameter with a misspelling ("bytesTransfered"). The parameter should be spelled correctly so that IntelliSense, documentation and named-argument call sites read cleanly, with no change in behavior.

Both static methods take a long byte count and a double duration. Each one clamps a duration of zero or less up to .0001, computes the speed as bytes divided by duration, and then either takes that sample directly when the running value (_downloadSpeed or _uploadSpeed) is zero or less, or averages it into the running value. The only defect is the spelling of the parameter name. I am renaming it to bytesTransferred in both signatures and in both speed calculations, and leaving the logic alone. A cleanup like this should not touch the math, including the clamp that produces a very large speed for a zero-duration sample.

Parameter names are part of the C# surface for named arguments. Any caller that writes bytesTransfered: will stop compiling, so I still need to search for those call sites and update them. Callers that pass arguments by position are unaffected. A test can confirm that the computed speeds for a given byte count and duration are unchanged, including the first-sample and averaging paths.